Grouping plan copies from one building application into another does not work reliably: the copies come from the core CDR plan-copy component, but the code handling them refers to the interface by a short name that can resolve to the wrong type. The source's copies should be added as new Received copies.

GroupAddPlanCopies loops over oSourceApplication.Application.PlanCopies. For each one it creates a new "Welririx.CDR.PlanCopy" component through ServerApplication.NewComponent and casts it. Both the loop variable and the cast use the bare name IPlanCopy. Inside the Welririx.CDR.Building namespace, that name probably resolves to a building-level IPlanCopy rather than Welririx.CDR.IPlanCopy. If so, the objects being enumerated and created would not implement it, and the cast would fail or the build would become ambiguous. I will fully qualify all three uses as Welririx.CDR.IPlanCopy. I prefer that to renaming or dropping the other interface or adding a using alias, because it keeps the fix local and leaves whatever else depends on the building type alone. Other places in the file that use the bare name still need a look.

A test should cover several cases. Grouping a source with two checked-in copies gives the target the same id, number, version, type and location, with the status set to Received. The source's copies stay CheckedIn. Grouping from an application with no copies adds nothing. When the location is marked SINGLEPLAN, the copies arrive with no location.